The port crane mission is not part of the story chain the test scene builds, so nobody can play through it or check it. It should be reachable like the other sub-missions. It starts near the port. The crane's magnet picks up the first container and carries it into its drop zone, then does the same with the second. Finishing both should complete the mission. Today the second container can never count as picked up, so the mission cannot be finished even once it is wired in.

The scene builder already creates the story chain's sub-missions (Escape, TommysCar, Storage, Heist) through small helpers such as SubMission, Child, Set, Waypoint and Condition. It also has a PortCranes helper for the standing cranes. There is no builder for CraneMission. I need one that places the mission and a PickingCrane whose Arrow child holds a Magnet carrying a trigger collider and a MyCrane. I set that MyCrane as the mission's m_Crane. For each of the two containers I add a rigidbody and collider, tag it "Box", and assign m_Container1 or m_Container2. Each gets a TakeCargo waypoint aimed at the container and conditioned on "ContainerNCapture", plus a DeliverCargo waypoint with a 3f radius. Each also gets a hidden drop-zone object assigned as Trigger1 or Trigger2, and the delivery activation calls Drop1 or Drop2 on the live mission. Then I call PortCranes and add Crane() to the spawner's m_SubMissions list.

Building the chain exposes a real bug in the mission's PikedUp. Both branches compare the picked-up target against m_Tasks[0].Target(), which is the first container's take task. After container 1 is delivered, picking up container 2 never matches, so m_Container2Capture is never set and Trigger2 never activates. The second branch should compare against m_Container2. That field is already assigned and names the thing directly, so I prefer it to guessing which task index belongs to the second container.

A test should start at the crane sub-mission and send OnTriggerEnter to the magnet for Container1. It then moves the magnet so the box sits over DeliverContainer1 and asserts the container ends up exactly at that waypoint's position. It repeats this for Container2. At the end the CraneMission object should be gone and CompletedMissions[3] should equal 1. Whether index 3 is the right slot for this mission still needs checking against the mission numbering.